The printer settings forms in BRITETO.PrinterSetting show confirmation and error messages, such as "settings saved", "settings succeeded" and the Bluetooth PIN errors, through short references to PrinterConfigure.ResourceMine. They also set their buttons' and radio buttons' image keys that way. Now that the library's user-facing strings live in one English table under BRITETO.Printer.PrinterConfigure, those short references need to bind to it reliably. Every settings form should build and should show the same English wording as the rest of the library. Behaviour should not depend on how a partial name happens to resolve.

The form's Do handler shows message boxes after its actions. After saving or restoring parameters it shows SavingSettingOK, unless the model is in GlobalConst.IsbtnSetBTFunctionRS. After a reset that is not triggered by btnGetVer it shows ivheus2f9. After entering update mode it shows r8u2s94f. After setting the mask it shows either SavingSettingOK or SettingsSuccess, depending on whether a reset or a save is done. InitializeComponent also sets ImageKey on btnGetVer, btnRestorePara, btnIntoUpdate, label8, btnSetMask, rdbLFE, rdbLFD, radioButton1 and radioButton2 from ResourceMine.String1. All of these are written as PrinterConfigure.ResourceMine, a partial name.

The code sits in namespace BRITETO.PrinterSetting, and the string table is being placed in BRITETO.Printer.PrinterConfigure. C# looks up a partial name through the enclosing namespaces BRITETO.PrinterSetting and BRITETO, then through any using directives. Reaching the new table this way would need a matching using alias or directive, and a PrinterConfigure reachable another way could shadow it. I should check what the name binds to today. Either way, the reference as written is probably fragile.

I will spell out the full name BRITETO.Printer.PrinterConfigure.ResourceMine at every use. Adding a using directive or an alias at the top of the file is the other option. I am not taking it because an alias is easy to miss when code moves between files, and a using directive could still clash with another PrinterConfigure in scope. The fully qualified name can still be captured by anything nearer that is named BRITETO. The Bluetooth settings form has the same pattern: BTPWDeError, BTPWD4Len, SavingSettingOK, SettingsSuccess and ivheus2f9 behind the same partial name. It needs the identical treatment, and every other form in BRITETO.PrinterSetting probably needs a search for "PrinterConfigure.ResourceMine" too.

The wording changes along with the binding. SavingSettingOK now reads "Settings saved." and SettingsSuccess reads "Settings succeeded." String1 returns an empty string, so ImageKey ends up empty on every control listed above, and those controls pick no image from an image list by key. I want that to be so before and after; whether it was so before still needs a check. Two keys, ivheus2f9 and r8u2s94f, keep names whose meaning is unclear. In the new table each simply returns its own name as its text. That means the reset and update-mode message boxes show that literal text. It needs a separate look rather than being folded into this change.

No control flow changes. The conditions on GlobalConst.IsbtnSetBTFunctionRS and IsbtnSetBTFunctionSave stay as they are, and so do the sender checks against btnGetVer and the order of the DoActive calls (DO_reset_printer, DO_save_param) and WriteData. Only the text argument to MessageBox.Show and the value given to ImageKey are affected. Because of that, I can limit the review to name binding and wording and leave the printer protocol alone.

A build of the whole project is the first check, since an unresolved name shows up as a compile error. Beyond that, a test should assert the table's values for the keys these forms use. SavingSettingOK should be "Settings saved.", SettingsSuccess "Settings succeeded.", BTPWD4Len "The PIN must be 4 digits." and String1 an empty string. Message boxes are hard to test directly, so a second test could construct the form and confirm that btnGetVer.ImageKey and the radio buttons' ImageKey are empty. That ties the designer code to the same table.